On the complementary NF-e batch sending screen, the Cancel button does nothing when clicked. It should open the NF-e cancellation screen for the selected note, as the regular NF-e batch screen already does, so users can cancel complementary notes from this screen.

In Tela_NFe_Complementar_Enviar_Varias, B_Cancelar_Click is an empty Async Sub, so clicking Cancel has no effect. Tela_NFe_Enviar_Varias does the job inline. It checks that Item_Selecionado exists and has a Protocolo_Autorizacao, awaits Encontra_Movimento_Selecionado, and sets up the Controlador_NFe_Eventos with Tipo_Evento set to Cancelamento and with the movement controller. Then it builds a Tela_Cancelar_NFe and shows it through Modulo_Animacoes.Exibir_Tela, with Encontra_NFe as the load callback. Copying that whole block into the complementary screen would duplicate the validation and event setup. So I am moving it into a Preparar_Cancelamento method on the controller that returns the prepared Eventos, and both screens will call it.

This means the controller of the complementary screen probably needs the same method, or a shared base that has it. That still needs a look. Validation errors, such as no authorized note being selected, are thrown as exceptions and shown through Exibir_Dialogo anchored on B_Cancelar. A test should pin down three things. With no selection or no authorization protocol, the dialog appears. With an authorized note, the cancellation screen opens with the Cancelamento event type. The regular batch screen behaves as it did before.